The build-guide segment editor's per-block window works, but its loop is hard to read. The counter and length are called `num` and `num2`, which say nothing about what they hold. The same generic names show up across the build-guide editing code and the mod asset folder getter. This makes the deletion logic inside the loop easy to misread and risky to touch. I want descriptive names throughout this loop that state what each value means. On-screen behaviour, labels and block handling must stay exactly as they are, so this is purely a readability cleanup.

In the segment GUI, the window draws one vertical panel per entry in `_focus.BlocksToPlace`. An int `num` is the position and also feeds the "Block {0}" label and the index into `ModdingDropDowns.DDM_LocalRotations`. A second int `num2` caches the list's count and bounds the loop. When the delete button is pressed, the block is removed from the list and both values are decremented. That way the next pass revisits the slot the following block has moved into, and the cached bound shrinks to match the list. With names like `num` and `num2`, that paired decrement reads like noise rather than what keeps iteration correct after a removal.

I'll rename them to `blockIndex` and `blockCount` and change nothing else. That includes keeping the separate declaration before the `for` and the cached count. I could switch the loop to read `BlocksToPlace.Count` each pass, or iterate backwards to avoid the manual adjustment. Either would change the control flow, and the second would change the order the blocks are drawn in. I don't want a behaviour change hidden inside a rename. The lambdas capture `blockToPlace`, not the index, so renaming the index doesn't touch closure behaviour.

The same pass should cover the sibling spots with generic names. The guide-level stage loop moves to `step`/`stepCount`. The two text inputs become `contentInput` and `extraNoteInput`. The `DeepCopy` result becomes `copy`, and the assets path local becomes `folder`. None of these are visible outside their methods, so no callers change. To check it, deleting a middle block should still leave every remaining block drawn once. The labels and the rotation dropdown indices should still match each block's position in the list.